Saving the results after an option calculation does not handle colour maps correctly. Layers that were never calculated are not skipped cleanly, so export can break or produce empty maps. Only the computed layer maps and the EQE and absorptance maps should be written.

The save routine writes the Jsc charts and then loops over every layer slot plus the two extra slots for EQE and absorptance, calling Utility.ColorMapOut with frmMain.dYdt[j], frmMain.dXdt[j] and frmMain.dZdt[j]. Today it skips a slot only when dZdt[j] is null. If dZdt is filled for slots whose axis arrays were never set, probably because it is allocated up front, a non-computed slot gets through. ColorMapOut then receives a null dXdt and either fails or writes a meaningless map. The slot should count as computed only when its axis data exists, so I key the guard on dXdt[j].

Checking all three arrays would also work. I still need to confirm where the option calculation assigns dXdt, dYdt and dZdt, so that dXdt is reliably set exactly when a map is produced. File names stay as they are: ColorMap_LayerN for layers, then ColorMap_EQE and ColorMap_Absorptance. A test should run the option calculation and check that maps appear for the checked layers and both absorber slots, and for nothing else. It should also check that the EQE data peaks at 1 and that the state returns to idle.